The tip-of-the-day window and the freeware messages and banners both depend on what the server sends, and nothing checks that they still do. I want tests for two things. First, tip of the day shows the server's tips in order, remembers where the user stopped, saves the "show on startup" choice, and closes cleanly. Second, messages and banners appear on their timers, and the message gap comes from the server but is held to a ceiling. Without these tests, a regression in either feature would go unnoticed until a user sees wrong tips or missing ads.

The web test class already drives the main form against a test server through helpers such as Server(), MainForm(), OnUI and Pump. Tip of the day and the ad rotation are not covered yet. Both read server data and keep state in the registry or on timers, so they can break quietly. I plan to add two facts at the end of the class, using the existing helpers.

For tip of the day, I set CurTipID to "6" in the Vars section and open the tip window from MenuTipOfTheDay. The server has five tips. Stored ID 6 should show as "Tip 2 of 5" starting with the Ctrl+V tip, so the form picks up from the next ID and numbers by position in the server's list. Clicking BtnNextTip should show "Tip 3 of 5" about View > Units and write "8" back to CurTipID, so the place is kept. Unchecking ChkShowOnStartup should store "0" under FrmTipOfTheDay/ShowOnStartup. I check the box again before closing so later tests start from the default. BtnClose should dispose the form.

For messages and banners, I set the server's AdsTimeGap to 45 and reload the server vars. Then I open an image, record the open forms, set MessageRotator.NextAdId to 1, and cut TimerMessager and TimerBaners1 to 10 ms so a short Pump fires both. I expect exactly one new form, holding the second message text ("New templates are waiting in File > New."). After closing it, NextAdId should be 2, and the messager interval should be 30 minutes, not 45. That pins the cap on the server gap, which is the edge case most worth guarding. The banner control under the active image should be visible and carry the server's 468×60 image.

These tests change shared state: the timer interval, the server var, the registry and the open images. So the ad test restores the banner interval to BannersTimeGap minutes, resets AdsTimeGap to "10", reloads the vars and closes all images in a Finally block. Whether "10" really is the server's default, and whether the identifier used for the server there resolves to the same object that Server() returns, still need a check before I rely on this cleanup. Comparing the set of open forms is how I find the message window without depending on its type name.